The dry-run report understates the provider-participation-pending issue. Its group always reports one affected item, even when several provider-payer-plan combinations still need participation status. The group's count should match the number of pending combinations, so the dry-run totals are accurate.

The service's participation step already computes participationPendingCount and puts it in the message text. The issue group it builds, though, is left with whatever AffectedClaimCount the constructor gives it by default. In the existing test fixture that comes out as 1. I plan to set the count explicitly with a with-expression on the group record, using participationPendingCount. That is simpler than building fake detail rows just to push the count up. One subtlety: this counts combinations, not claims, but it matches what the message already says.

The test should expect Info severity with a count of 3 for PROVIDER_PARTICIPATION_PENDING, which is probably how many pending combinations the fixture produces. The other group expectations and the total of six groups stay as they are. The invariant that result.AffectedClaimCount equals the sum over IssueGroups must still hold. If the overall total is computed separately from the per-group counts, that invariant is where a mismatch would show up.